When a ContractEnvelopeItem update table is enumerated more than once, RowIdx keeps climbing. A second pass over three items gives 3, 4, 5 instead of 0, 1, 2. Every pass should number rows from 0, so results can be matched back to entities however many times the table is streamed. The other update tables have the same problem.

The enumerator builds one SqlDataRecord and reuses it for every row. It writes RowIdx at ordinal 7 from `counter++`, but `counter` is an instance field that nothing resets. Once one pass finishes, the field holds the item count, and the next enumeration starts numbering from there. That happens when a caller retries, or when the structured parameter is read twice. A local variable inside the iterator would also fix this. However, the other tables use the same `counter` field, and resetting it to 0 just before the foreach is the smallest change that stays uniform across all of them. Because the method is probably an iterator, the reset only runs when enumeration actually begins, which is the timing I want. Running two enumerations of the same instance at once would still interfere with each other through the shared field, but the reused record already rules out that use.

The comment that documents the old behaviour has to change. The same reset also goes into the sibling tables, such as the CompanyUsualClients, WarrantyPurpose, DocClassification, CompanyBranch, GeneralConfiguration and ResizedImage tables, with their field docs updated to match. A test should enumerate one instance twice and check that RowIdx runs 0..n-1 both times.